Scaling a spline shape around its base point mirrors it: every knot and control point lands on the opposite side of the base point, so the shape flips instead of just growing or shrinking. Separately, asking for the partner of a spline's very first control point returns the neighbouring point in the same segment, which is not a partner. Scaling should keep the shape's orientation, and the first control point should report that it has no partner.

In the scaling loop, each entry of CombinedKnotsCps is rewritten as (Basepoint - p) * ShapeScale + Basepoint. Because the offset is taken from the point toward the base point, its sign is reversed, and the result is a point reflection through Basepoint as well as a scale. Even a ShapeScale of 1 would flip the shape. The fix is to take the offset as p - Basepoint and keep the same multiply-and-add. Fixing the sign at this spot is better than negating the scale factor anywhere else. The comment above the line should be reworded, since it currently presents the flip as the intended behaviour.

In the partner lookup, when the preceding entry is a knot and cp is 0, the code returns cp + 1. That index belongs to the same segment, not to a mirrored tangent across a knot. Returning -1 is the honest answer. Callers probably check for -1 already on other paths, but that still needs a look. Tests should pin down that ShapeScale 1 leaves every point unchanged, that scaling by 2 doubles each point's offset in the same direction, and that the first control point gets -1.